The network message handling code for the game is full of casts like `(int)` and `(float)` on values that are probably already of that type. Examples are role IDs read from deserialized protobuf messages, buff IDs, and the role's move speed before it is written to a buffer. The casts add noise and make it harder to see which conversions actually matter. They can also hide a real type mismatch if a field's type ever changes. I want the redundant casts gone so only the meaningful conversions remain. Behaviour and the wire format must not change.

Right now several handlers wrap values in casts before use. OnMsgMotionState, OnMsgDelBuff and OnMsgAddBuff cast message fields such as m_nRoleId, nRoleID, nMakerRoleID and nBuffId to int before passing them to GameUtil.FindPlayer, pRole.AddBuff, or the comparison with b.m_nTemplateId. The sender that builds MsgDelBuff does the same to pRole.m_nRoleId and to the nBuffId it receives. The two DataBuffer serializers cast pRole.m_nRoleId to int and pRole.m_fBuffMoveSpeed to float before WriteInt32 and WriteFloat. The attack-result handler reads nAttackerId and nBeAttackerId with ReadInt32 into int locals, then casts them to int again for FindPlayer. That last pair is plainly redundant.

The other casts are only redundant if the underlying types really are int and float. This is the one thing I have to confirm before removing them. C# has no implicit narrowing, so if any of these protobuf fields were uint or long, or if m_nRoleId on Charactor2D were anything wider than int, dropping the cast would fail to compile everywhere except the comparison with b.m_nTemplateId, where both sides would silently widen to long. Outside that comparison it would not silently change behaviour. That makes the change self-checking apart from that comparison. I still want to look at the generated EatGameMsg classes and at Charactor2D, because nothing else in the project is being touched. If a field turns out to be unsigned, its cast stays, since it then carries meaning.

One cast I deliberately keep is (int)pRole.m_MotionState. It is almost certainly an enum, and an enum has no implicit conversion to int, so that cast is doing real work. This difference is the whole reason for the cleanup: once the noise is gone, the conversions that remain are the ones a reader should notice. The position writes already pass transform.position.x and y straight through, and m_nHp already goes straight to WriteInt32. The cleaned-up calls will simply match that existing style.

I'm not changing any method signatures to suit these calls. An alternative would be to add overloads or change FindPlayer's parameter type, but that spreads the change into other files for no gain. The point is to let values flow in their natural type, not to reshape the APIs.

For edge cases, an identity cast from int to int or float to float produces the same value and the same bytes. Buffer layouts, message IDs such as 1191, and the order of writes therefore stay exactly as they are. Protobuf serialization of MsgDelBuff is likewise unaffected, because the object initializer assigns the same values to the same fields. The only hidden risk is the type assumption above, and the compiler catches it everywhere except the b.m_nTemplateId comparison.

For tests, the useful check is a round trip. Serialize a MsgDelBuff and a MsgAddBuff with known role and buff IDs, deserialize them, and confirm the handlers resolve the same player and buff. For the DataBuffer messages, I'd assert that the written bytes for a role with a given ID, motion state, move speed and position are identical to what the current code produces. That byte-level comparison pins down that nothing on the wire has changed.